The map control's mouse handlers compute a pointer position and store it in a local variable that is never used. A comment says latitude/longitude, which is misleading. The dead locals clutter the code and trigger unused-variable warnings. The handlers should contain no such leftover code.

MainMap_MouseLeftButtonDown calls e.GetPosition(MainMap) into a local named temp and does nothing with it. Its Chinese comment says this gets the mouse's current latitude and longitude. MainMap_MouseMove does the same only while the left button is pressed, and its own comment admits GetPosition returns pixel coordinates relative to MainMap, not geographic ones. Neither value is read, so both handlers behave as no-ops today. The stale comment promises something the code never did. I empty both bodies but keep the methods themselves, because they are probably wired up as event handlers in markup and removing them would break that binding. That still needs a look.

The same cleanup applies elsewhere: an unused isDesignMode local in the SrPerformanceStatisticsViewModel constructor, an unused rowCount in the print model, and an unused Count after ExportFieldMapping. In that last case base.ExportFieldMapping() stays, since it is called for its side effects. GetPosition has no side effects, so removing those calls changes no behavior. There is nothing meaningful to test beyond the project still building and the map still responding to clicks.